The Tween window's presentation attribute still depends on the old Mvx "Shortcut" extension namespaces and their SetDomain helper. Those are going away as the plug-in moves to the current theme and helper APIs. The window should still open once per document window.

The view builds a MetroMvxWindowPresentationAttribute and scopes it to a document window through the SetDomain extension, passing true. That extension lives in the Shortcut namespaces, and they are the only reason this file imports them. The rest of the Tween plug-in is moving off the old helpers. The view model now follows WindowSelectionChange itself instead of registering a message handler. So the Shortcut dependency should go here too. I set the attribute's Domain property to MetroMvxWindowDomain.DocumentWindow directly and drop the two usings. The comment about one transitions window per document window stays.

I can't tell from here what SetDomain's true argument did. It may have set a second flag on the attribute, so I need to check that the plain assignment keeps the per-document behaviour. It's also worth confirming no other file in this plug-in still needs those namespaces. A test should check that the attribute's Domain is DocumentWindow.